Map overlay rendering and snapping break on slightly odd data. A style line with only three fields stops the layer from drawing. So does an area whose polygon lists no segments. A drawn overlay can leave its .PMM files open. Asking for attributes past the last line of a layer file does not come back empty. Snapping can trip over a job feature whose geometry it does not know, such as a MULTIPOINT. Each of these should degrade gracefully: skip the odd item, draw the rest, release files, return empty. The regression tests should pin this down.

The vector overlay code reads K-Style.txt by splitting each line on commas. It accepts a line once it has more than two parts, but then reads fields beyond the third, so a line like "Rivers,4,3" probably throws. That throw takes the rest of the layer down with it. I plan to require more than three parts, so short lines are skipped. Area drawing counts the segments of a container polygon in iPolyCntTot. When that count is zero, the polygon should be marked not drawable and not handed to the fill. The FileStreams opened on the BAG and on extracted .PMM files are never disposed. Putting them in using declarations closes them when the block ends. GetVectorAttributes compares sAttrib to string.Empty. A null from reading past the end of Roads.LAY slips through that check, so I'll test with IsNullOrEmpty instead.

I want tests that fail today for each of these. The main drawing test goes in this test file. It appends a three-field style line to K-Style.txt. It then rewrites 1A.PMM so a new area comes before the existing water area: an entity header, a bounding box, one polygon and a segment count of zero. After that it copies the old bytes from offset 41 on. The test then draws Roads.GRP and checks two pixels. The road at (150,60) should still be red from K-Style.txt, which shows the bad line did not stop styling. The water area at (70,130) should still be filled, which shows the empty polygon did not block what follows it.

For open files, I'll list /proc/self/fd and resolve each link target. A link can vanish while it is being read, so I catch IOException and treat that entry as empty. The test asserts that no target under phone.Storage ends in ".PMM". This only works on Linux, which is where these tests run.

Two smaller cases follow. One asks for line 5 of Roads.LAY, which is past its last line, and expects "". The other puts a Note feature with a MULTIPOINT geometry at (90,110) ahead of the normal job. Snapping from (92,108) within a radius of 50 should skip that feature and still land on Tree/P1 at (90,110). The test checks the coordinates and the selected feature together, so it pins down that the unknown geometry is neither thrown on nor chosen.